The self-test helper code has built up many small internal helpers that nothing calls any more, plus near-duplicates of helpers still in use. Examples are a second "flat +1 row" builder beside the one tests use, two identical accessors for the current player's stats, and old hall-map and halls run utilities such as run-state strings, room counts, and gate enter and leave waits. The dead code makes the suite harder to read and maintain. I want it cleared out while every remaining test keeps building and behaving as it does now.

The helper block mixes live test utilities with leftovers. FlatMod and FlatRow both build the same flat +1 Mod of a stat with Form.Flat, and FlatRow is the one I want to keep. CurrentStats and PlayerStats both just return Progress.Current.Stats. Neither pair adds anything, and the duplicates make readers wonder which one is canonical.

Other helpers served test flows that are going away. RunState pipe-joins the hm.status, hm.party, hm.dead, hm.quit and hm.closed fields of a run ZDO. QuitIds parses the quit field. AffixCount returns -1 when there is no session or map. UniqueRoomCount and RoomCount sum room keys by prefix, and RoomCount's prefix also matches the unique rooms. LeaveRun and EnterGate wrap the halls leave and enter calls with teleport waits. FrameStats formats an average and a p95, and TransformCount counts every active Transform in the scene. Alongside this, several private probe coroutines in other SelfTest files are being removed, including HmBossToArena, HmBossDesc, HmBossPreset, Tasks1027b, FoodDropProbe, Food534Step and HmLiveCheck. Some of these helpers were probably only used by those probes, so they become orphans together.

I'm deleting them outright rather than marking them obsolete or folding them into other helpers. They are all internal to test code, with no outside consumers to warn, and keeping dead paths only adds noise. For the duplicates I keep FlatRow and leave the stats accessor pair out entirely. Callers that need the stats already reach Progress.Current.Stats directly, as the food reward probe line does.

The main risk is a hidden caller. SelfTest is a partial class split across many files, so I must search the whole project for each name, not just this file. I also need to check whether any test dispatch looks methods up by string or reflection, since a name-based registry would not show up as a compile error. If the assembly exposes internals to another assembly, that needs a look too. LeaveRun and EnterGate call Until and W, and RunZdoCount, GateZdoCount, TransformsByRoot and PieceHealth stay. So I'm removing only the listed members and must not touch the shared wait primitives or nearby helpers that are still in use.

Beyond this file, the matching probe methods in the other SelfTest files go in the same pass, so no reference dangles in either direction. Some imports might become unused once these go, for example LINQ use in the removed counting helpers. I'll leave imports alone unless the compiler or analyzer flags them, because the remaining helpers still use Where and Sum.

The check is that the project builds cleanly and the self-test suite runs with the same set of tests and the same verdicts as before. The remaining helpers need to keep working: FlatRow, CapeSlotSentinel, PollUntil, NearlyEqual, GemAtHome, GateRuneCount, LodReport and the ZDO counters. No console command or test entry should fail with a missing-method error at runtime, which is the one failure the compiler would not catch.